Plugin setup in Core has two problems. SetCofApplicationToPlugins starts every plugin with the mode PluginModeEnum.plugin_mode_selected when plugins should start inactive. Its error path also logs through a TraceLog entry point the rest of Core is moving away from. Plugins should start inactive, and failures should be logged through the same shared TraceLog as the rest of Core.

Right now SetCofApplicationToPlugins seeds initialMode with PluginModeEnum.plugin_mode_selected before it loops over PluginDictionary.Plugins. That name looks like an old snake_case member, unlike the PascalCase values elsewhere. I want plugins to start as PluginModeEnum.Inactive. I still need to check that Inactive exists in the enum and that no plugin relies on starting in the selected mode. The catch block writes through Framework.Logging.TraceLog. The Excel workbook and worksheet configuration serializers are dropping their Sap.Cof.Interfaces.Logging prefix in favour of Cof.Interfaces.Logging.TraceLog, so this file should use that same entry point.

The log category stays Framework.Logging.FrameworkLogCategory.Default, and the message and its iPlugin.Id argument stay the same, so only where the log goes changes. I should build the project and search for any remaining plugin_mode_selected or Framework.Logging.TraceLog uses. A test should check that a plugin gets Inactive as its initial mode, and that an exception from one plugin is logged without stopping the loop.